The reflection helper in the scene builder writes a component's serialized field the way a scene file would. It is private, so only the builder itself can use it. New game tests for the map, the level and the rules need to wire or override such fields on components they build themselves. Without access they would have to copy the reflection code or open up fields on game classes. The helper should be reachable from outside the scene builder, under a name that fits a public member. Its behaviour and the scenes it builds must stay exactly as they are.

Right now `Scenes` has a private static `set(object target, string field, object value)`. It looks up the named field on the target's runtime type with `BindingFlags.Instance | Public | NonPublic` and calls `SetValue`. `BuildMap` and `BuildLevel` use it on every serialized reference: the board's text labels, progress bar and stars, the combo and message controllers, the audio clips named "select", "unselect", "correct" and "lose", the letter tile sprites, particles and colours, and the prefabs. The comment above it says it stands for what the scene file would hold for a serialized field. That is the same thing a test needs when it builds a component or wants to swap a field.

The new test classes (`RuleTests`, `MapTests`, `LevelTests`, built on a shared `GameTest` base) will probably need that ability. Because the helper is private, they can't call it. There are three other ways I could go. I could copy the reflection into the test base, but then there are two copies that can drift apart. I could make the fields public on `Board`, `LetterTile` and the rest, but that changes game classes only to suit the tests. I could mark the helper `internal`, but then whether it works depends on how the test code is compiled against this class, which I'd still have to check. Making it public is the smallest change and leaves one place that knows how a serialized field gets filled.

Once it's public, the lowercase name goes against the C# convention the rest of the class surface follows, such as `BuildLevel`. So I'll rename it to `Set` and update every call site in `BuildMap` and `BuildLevel`. There are many of them, but it's a mechanical change. The body stays exactly the same. I'll keep the comment, since it still describes what the method is for.

The edge cases are the same as before, but now callers outside the builder will hit them. If the field name is misspelled, `GetField` returns null and the call fails with a NullReferenceException, not a clear message. A private field declared on a base class isn't found through `GetType()` with these flags. A value of the wrong type makes `SetValue` throw. For the builder's own calls these were already fine. For tests, a loud failure is acceptable, so I won't add checks that would change behaviour. Value types such as the `Color` fields are boxed and unboxed correctly by `SetValue`.

Other callers need a look. Any test helper that reached into fields on its own could now use `Scenes.Set`. I should search the rest of the project for the old lowercase name in case something else referred to it, but since it was private, nothing outside this class could have.

For tests, the important thing is that the scenes still wire up the same way after the rename. The new level and map tests already exercise that through the UI. A level started at 30 moves shows "30" in the `Moves` label, and "29" after a word is spelled. Spelling "cat" shows "300" in `Score` and "CAT" in `Word`. Running out of moves plays "message_in" on the `MoreMovesController`. Map nodes show the "played", "current" and "locked" sprites. Each of these only works if the fields that `Set` fills, like `movesUiText`, `scoreUiText`, `wordUi`, `moreMovesController` and `nodeImages`, actually reached their components. That is enough to pin down that the rename changed nothing.